Two routines in this view that walk every selector row fetch a fresh set of rows from the repository each time they run. What they change can therefore drift from the rows the grid actually holds, especially after a reload. They should act on the same rows the user is looking at.

Both routines first pass an early-return guard, then call TLSelectorRepository.SelectAll() and loop over the result. That is a new query on every call, so the loop may work on row objects that are not the ones bound to TLSelectorGrid. Any change made to those rows would then not show up in the grid. The result may also differ from what was loaded, if the data changed in between. I want both loops to iterate TLSelectorRows, which probably holds the rows the view already loaded and bound. I prefer this to re-querying and rebinding the grid after each loop, because that costs a round trip and would throw away the grid state. On reload, the filter is now re-applied from sbSearchGrid.Text, with null treated as an empty string.

I still need to check how TLSelectorRows behaves before the first load. The early guards may or may not cover an empty or null collection. I also need to check that TLSelectorRows is refreshed on every reload, so it never keeps stale rows. A test should change the stored data after a load, run each routine, and confirm it touches only the loaded rows. It should also confirm that changes to those rows show up in the grid.